The ambulance transport section of the 837 claim printer is cluttered. Every text placement casts its x and y coordinates to float, even when they are plain numeric literals or the integer running height. The casts add nothing, and they make the drawing calls harder to read and compare with the rectangle calls nearby, which already pass integers. Please tidy these calls, in both the claim-level and the line-level blocks, so coordinates read as plain values. The printed output must not change: same labels, same positions, same fonts and brushes.

The method prints ambulance transport details in two places. The first is a claim-level block that reads Claim.Value(139, n). The second is a per-line block that reads claimLocal.SubValue(1, cCount, n). Each label and value is placed with oPrinter.DrawString(text, font, brush, x, y). Every x is an integer literal such as 8, 21, 36, 48, 90, 106, 140 or 170, and every y is mImageHeight or cTopMark. Both are ints, since cTopMark is assigned straight from mImageHeight. All of them are currently wrapped in (float). In the same method, DrawRectangle is called with bare integers (5, cTopMark, 15, mImageHeight - cTopMark, and so on), so the style is already inconsistent.

Nothing is broken here. The casts are noise. C# converts int to float implicitly, so if DrawString takes float coordinates, dropping the explicit cast yields the same call with the same values. All the coordinates are small whole numbers and mImageHeight grows in steps of 5, so the conversion cannot lose precision. I want the calls to read the way the rectangle calls do.

The one thing I have to check before removing the casts is overload resolution on whatever type oPrinter is. If DrawString has only a float-coordinate overload, removing the casts changes nothing. If it also has an overload taking int coordinates, the compiler would start binding to that one, and I would need to confirm it places text identically, with no rounding, scaling or different origin handling. That still needs a look at the printer wrapper's signatures. If an int overload behaves differently, I would keep the casts, or make the coordinates float at their source.

An alternative the code suggests is to make mImageHeight and cTopMark floats so the casts disappear naturally. I'm not doing that. Those variables are shared with the += 5 bookkeeping, the _startPosition paging logic and the DrawRectangle calls, and changing their type would ripple well beyond this section. Extracting the repeated x offsets into named constants would also help readability, but that is a separate change. Here I only want to remove the casts, so the result stays mechanically reviewable. Every call keeps its font (HeaderFont, LabelFont, nFont, DataFont), its brush and its numeric position exactly as before.

The edge cases are few. The x offsets differ between the two blocks: the claim-level block uses 8/36/37/38 and the line-level block uses 21/48/51 to sit inside the line box. I have to make sure I strip only the cast and never touch a number while doing it. The "Line n" label drawn at 6, cTopMark also gets cleaned up. No other files should need changes, because DrawString's signature stays the same. The only other thing I might touch is a compiler or analyzer setting, if redundant-cast warnings are being tracked.

For verification, the useful test renders a claim with the ambulance segment populated at both claim and line level. It should include the optional trip description and stretcher purpose values, so every branch draws, and the output should be compared with a rendering made before the change. The images should match pixel for pixel. A test that records DrawString arguments through a fake printer would pin this down more precisely. It would assert the exact x and y values and that the same overload is hit. That guards against a silent switch to an int overload.